In cent mode, AmpelForm reads the co-payment, the gross total and the seven Taxe fields, and each read sits in its own try/catch that falls back to 0. That makes nine near-identical blocks. The other CallaNix forms either repeat the same blocks or keep a private helper of their own that does the same thing. All of these forms should convert the cent inputs through one shared routine. The behaviour has to stay exactly as it is: a null, empty or non-numeric value still counts as 0. Then the rule sits in one place and cannot drift between forms.

In AmpelForm, when ApoKonfig.isBetraegeInCent is set, the form fills currentFlatRezept.gesamtZuzahlung, gesamtBrutto and taxe1 through taxe7 from the EditValue of matching editors: teZuzahlung, teGesamtBrutto and teTaxe1 to teTaxe7. Each assignment is wrapped in its own try block around Convert.ToInt32, and its catch sets the field to 0. The logic is right, but it takes up most of the branch, and it is the same shape found in several other CallaNix forms. At least two of those already define a private static ToInt32OrZero with exactly this try/catch-to-0 body. So the same rule is written out in two different styles.

I am calling the shared CallanixGuiHelper.ToInt32OrZero here, one call per field. I am not adding yet another private copy to AmpelForm. A local helper would tidy this file but keep the duplication the other forms already have, and it is that duplication I want gone. Along the same lines, the private copies get deleted and their call sites are qualified with CallanixGuiHelper. The form that still inlines try/catch around this.teTaxe1 and the rest switches to the shared call as well. CallanixGuiHelper.ToInt32OrZero has to keep the existing semantics: return Convert.ToInt32 of the value, and return 0 on any exception. Its definition still needs a look to confirm that. I am leaving the else branch, which handles Euro input, untouched.

There are edge cases worth keeping in mind. Convert.ToInt32(null) returns 0 without throwing, so a null value gives 0 either way. A string that cannot be parsed, or a number outside the Int32 range, throws, and the catch turns that into 0. A decimal EditValue does not throw. Convert.ToInt32 rounds it to the nearest even integer, and the helper has to keep doing that rather than truncate. The bare catch also swallows InvalidCastException for odd types, and keeping that avoids any change in behaviour.

A test should call CallanixGuiHelper.ToInt32OrZero with null, "", "abc", a numeric string, an int, a decimal with a .5 fraction, and a value above Int32.MaxValue. It should check that the results are 0, 0, 0, the parsed value, the int itself, banker's rounding, and 0. After that, the solution needs to build, so that no form still refers to a removed private helper.